The test that checks a logged-in start picks up cloud records fills the cloud by hand instead of having an earlier install write it. It also cannot model two installs sharing one cloud. Cloud state may carry over from test to test. The test should cover a real second install that shares the first one's cloud, and the merged record should be checked in full.

Today the test calls Game.Fresh, which only points PLAYERPREFS_FILE at a new temp file and calls ResetProcess. It then calls Playtomic.Initialize and sets "100001/Package0_0" and "100001/purchased" directly with PlaytomicCloud.SetObject. That tests the merge against cloud data shaped the way I guessed, not data the game itself wrote. Nothing in Fresh gives the cloud its own per-run storage either, so cloud state may leak between tests. I will give Fresh an optional sharedCloud flag. Each fresh start gets a new CLOUD_FILE under the same id as the prefs file unless the flag asks to keep the previous install's cloud. I prefer this to more hand-seeding because the cloud contents then come from real play.

The test becomes: start in the package menu and Connect on a first install, then Fresh(true) with local prefs of bestmove 20, star 3, crown true, and log in and Start. The cloud should then hold 12, 3, 1, 1 for the level. The local record should be checked as the whole tuple (12, 3, true), not just the crown. That pins down that the lower bestmove from the cloud wins and the local crown is kept. The adfree count of 1 should also survive, probably as a purchase the first install made. Other callers of Fresh keep the default, so their cloud is now isolated too. StartInPackageMenu and Connect still need a look to confirm what they leave in the cloud.